The checksum framing helpers mishandle several edge cases. In binary mode, a checksum of 0x01 is not escaped when building a frame. Validation strips a trailing 0x01 data byte as if it were an escape, even when the checksum is not 0x01. Checksums over strings may not match the byte conversion used elsewhere. The base‑36 conversion returns an empty string for zero. Frames and identifiers need to round‑trip correctly.

In binary mode the byte-array framing builds a buffer of count + 3 and writes the checksum, then 0x01 and 0x04. A checksum of exactly 0x01 therefore sits right before the 0x01 0x04 terminator with no escape, which the string path already handles as 0x01 0x01. I'll compute an escape offset that is 1 when chksum is 0x01, grow the buffer by it, and write the checksum at both count and count + escape, so a 0x01 checksum comes out doubled. The validator has the mirror problem. It collapses the last two bytes whenever the byte before the checksum is 1 and at least three bytes precede the checksum. That wrongly swallows a real trailing 0x01 data byte, as in "AB\u0001". Requiring that the checksum byte is also 1 limits the unescape to the case the writer produces.

The string checksum casts each char straight to byte. I'll route it through GetBytesFromString instead, which probably keeps it consistent with how the string is turned into bytes for sending. In the base‑36 helper, the while loop never runs for zero and returns an empty string. A do‑while always emits at least one character. Tests should pin down that { 0x10, 0xEE, 0x01 } frames as data followed by 0x01 0x01 0x01 0x04. They should also check that "AB\u0001" validates with a length of 3 and that "ZZK" still round‑trips.